The master currency Load in the service layer hands its own Filter value straight to the MasterCurrencyCollection constructor, which now expects its own MasterCurrencyCollection.Filter. That no longer matches, so the layer should build again and keep picking the same filter as before. Unused usings should also go.

Load takes the service-layer Filter plus args and passes both unchanged into new MasterCurrencyCollection(filter, args). The business collection's constructor probably takes its nested MasterCurrencyCollection.Filter now, so the service enum no longer fits. The sibling collections are being fixed in one of two ways. Where the service and business enums line up member for member, a plain cast is used. Where they don't, EnumMap.ByName maps by member name. For master currency I expect the two enums to share names and underlying values, so a direct cast is enough. I still need to confirm that in both declarations, because a cast maps by number and quietly gives a wrong or undefined filter if the order ever differs. If they don't line up, I switch to EnumMap.ByName. The args, paging and sorting through SetLoadParameters stay as they are.

The usings for VelneNix.Shared.BusinessLayer.DAL.Descriptors and Entities.Descriptors look unused here, and I'll drop them once the build confirms that. A test should check that every service Filter value reaches the business collection as the filter with the same name.